When a device connects, the monitor only logs that it is waiting for a connection and never transmits anything. It should start a transmission with TrasmettiRicevi.exe as soon as a device appears. The transmission's own log must be copied into the daily monitor log between the start and end markers, and the status label must show the outcome. If the program cannot be started, that must be reported once, not on every check. After the device leaves, the monitor should go back to waiting and transmit again on the next connection, so operators can trust what the screen and the log say.

The test class already has what I need to drive the form. Attendi polls a condition in a loop, Stato returns the lblSituazione label, and LeggiLog reads the day's LOG/MonitorLog_yyyyMMdd.txt. The existing test AvvioScriveIlLogEAttendeLaConnessione covers only startup: the monitor logs that it is waiting and shows it. Nothing in the tests, and probably nothing in the form, handles what happens once a device is actually connected. That is the missing behaviour.

The wanted cycle has four states. The monitor waits for a connection. On connection it logs "AVVIO TRASMISSIONE ...", runs TrasmettiRicevi.exe, and copies each line of the program's log.txt into the monitor log. It then logs "TRASMISSIONE TERMINATA" and sets the label to "Trasmissione Terminata" in GreenYellow. If the executable cannot be launched, the label becomes "ERRORE in Trasmissione" in Red. The log gets "ERRORE! TRASMISSIONE NON EFFETTUATA", and the last line is "Impossibile avviare il file TrasmettiRicevi.exe: " followed by the reason. When the device goes away, the label returns to "Attesa Connessione ..." in Orange and a new "ATTESA CONNESSIONE ..." line is written.

The main risk is repetition. The form most likely checks the connection on a timer. A naive handler would start a transmission, or log the same error, on every tick while the device stays connected. The form has to remember that it already handled this connection and reset that only on disconnect. Reaching the final label text proves nothing about later ticks, so I add AttendiTick. It waits about a second after the terminal state before the counts are checked. A second transmission or error would then show up as a count of 2 instead of 1.

To count occurrences exactly I add Conta. It matches each log line against the Ora timestamp prefix, then the escaped message, anchored at the end of the line. "TRASMISSIONE TERMINATA" must not be confused with longer lines that contain it, and punctuation such as the dots or the exclamation mark must not be read as regex syntax. ConTrasmettiRicevi copies TrasmettiRicevi.exe from the test's base directory into the working directory, so a test chooses whether the program is present. Connetti creates "device.connected", and removing that file disconnects the device. I still need to check how the form sees a connection, and make sure that file is really what it watches in tests, probably through whatever seam the form already uses.

On the production side, the form needs the state handling described above and a launch of the executable whose failure is caught rather than thrown. It has to wait for the process to exit before reading log.txt, and write those lines verbatim, without the timestamp prefix. The success test relies on that: it finds the start marker, expects the log.txt lines right after it, then the end marker, and then the end of the file. Extra lines from a second tick would break the final length check.

The tests should fix four things. The transmission log sits between the two markers, and the label is GreenYellow on success. With no executable there is exactly one start marker and exactly one error line, and the launch-failure reason is the last line. After disconnecting, the label is Orange and there are two waiting lines. A reconnect yields a second start and a second end, and the label ends on "Trasmissione Terminata".